The global bill report data has no place for a client's stamp duty lines. Today it carries ledger, summary and accounting info lists, but the stamp duty charged on a client's transactions cannot travel with the rest of the global bill. It needs to be carried so the printed bill can show stamp duty alongside the other sections.

The report container in BelmeRa.Model.Reports already holds several lists for the global bill: ReportGlobalLedgerSC, ReportGlobalSummarySC and ReportGlobalAccountingInfo. Each is a private field with a public property whose setter goes through SetValue with nameof, so change notification works. The stamp duty data has no slot. I'm defining a row model for it, one stamp duty line per client transaction. It holds the BO id, ISIN, transaction type, date, CDSL transaction number, consideration, quantity, stamp duty amount and percentage, and firm number. I then need a matching list property on the container.

I'll follow the existing one-line pattern exactly rather than add a generic dictionary of sections. That keeps binding consistent with the siblings. The list stays null until something fills it, just like the others. So the code that fills the report and the report layout both probably need updating, and I'll check them. A test should confirm that setting ReportGlobalStampDutySC raises a property change under that name and returns the same list.